Clicking a plate or other container while holding a product part does nothing useful today, though the AddParts cursor suggests it should take the part. Players expect clicking a plate with a part in hand to put the part on it. The career scoring helper should also build its plates through this real click path, not by placing parts directly.

Right now the GiveOut test helper fakes plating. For each part it throws the part with ActionsManager.Me.Throw, moves it just above the plate, and steps the engine so it lands. That skips the interaction a player actually uses, which is clicking the container with a part in hand. Container inherits its left click from Movable, so clicking it probably just picks it up. I plan to override OnLeftClick in Container. When Player.Me.ActivePart is set, the container is not turned down, and it has a MainSpawnPoint, the click goes to that spawn point, which already knows how to receive a part. Otherwise it falls back to the base behaviour. Routing through the spawn point reuses the existing placement rules instead of duplicating them.

GiveOut then calls each take function and clicks the plate's position. The shelf's BoxCollider becomes a thin, 0.01-high slab, probably so the click ray hits the plate and not the shelf. The later clicks on the shelf and the stand stay the same. Placement through the spawn point shifts resting heights slightly, so the tomato-on-counter assertion in KitchenObjectsTests probably needs 0.13 instead of 0.1. I still need to check that. The existing career tests should pin down that clicked parts still score as before.